Two server-side PvP flows still stop short. A ranked game started from the matching tab reaches the PvP stage, but winning it changes nothing: the lord's honour points, rank and win count stay as they were. Opening the arena in a later week of the league also ignores the week change: the lord's arena attack team is kept and that week's rule from the arena schedule never takes effect. A ranked win should go out, score the lord and lift them above the rival. A new arena week should clear the team and bring in the week's rule, as the client expects.

The ranked-game test currently checks that the matching tab lists the rival, that starting from that row reaches GameStageType.PVP, that the opponent and dungeon key line up with lord.PvpOpponent and lord.PvpKey, and that the log holds no exception. Nothing drives the game to an end. Nothing opens the arena in a week other than the first either. So neither the result path nor the weekly reset is covered, and judging by the symptoms the server probably handles neither.

For the ranked result, the server probably either does not answer the client's game-result request or answers without touching the account. The account needs a win counted in PvpWins, honour points awarded, and a rank worked out from the standings, so the lord moves above the rival created with Rival("Rival", 5). For the arena, the week's answer apparently does not tell the client a new week has begun. So the client neither advances ArcadeDungeonManager.CurrentWeek nor clears and re-registers the attack team, and the rule from the schedule for that event is never put in force.

I want the tests to go through the client's own paths and not set server state directly. For the ranked game that means calling PVPManager.instance.SendGameResult(true) and waiting until myRankInfo.honourPoint reaches 10. Then I check rank 1 and one win on the account, which proves the server really recorded the result. I also check that oppPVPTeam.userId is the rival, so the opponent the client fights is the one the server set up. For the arena, I put the season start seven days back through server.Packets.ArenaSeasonStart and set CurrentWeek to 1. I hand in decrypted schedule and rule bundles (event 2 with rule 7, and rule 7 as effect type 7 with value 3). Then I open the arena through the lobby button as a player would.

Timing is the main edge case in the arena test. The client registers an empty team and claims the week reward in separate requests, so I wait until attack_teams exists and both the ARENA_SET_ATTACK_TEAM and ARENA_WEEK_REWARD locks are released before asserting. An empty team should be stored as all -1 entries. The rule check needs a negative as well as a positive: LimitMaximumMove must be on with value 3, and AdjustAP must stay off, so I know only the week's rule applies. The week detection also has to work from the season start date and not from a stored counter.

On the server side, the handlers for the PvP result and the arena week answer need updating. The account probably needs to keep honour points next to PvpWins. The no-exception check moves to the end of the arena test, which runs the most client code. The tests should pin down honour points of 10, rank 1 and one win after a ranked win, plus week 2, an all -1 attack team and only the week's rule in force after the arena opens in a new week.